The shipped season data now gives the Lions, Eagles and Giants filled platoons so they can play a computer-coached game, and only the Bears still ship with an empty slot. The platoons test still expects Check All to report the other three teams as empty, so it no longer matches the data. It should check what Check All actually reports now.

The platoons test opens the platoons screen from the main form, presses Check, Auto Fill, Auto Fill Subs and Check again, then reads the message boxes it collected. It expects the first message to be "The Pro Set platoon is incomplete." It then expects some message starting with "All critical platoons", and a Check All message starting with "0 on Pro Set" that mentions the Lions. That last assertion relied on teams 2 to 4 shipping empty. Those teams now ship filled so a game between them can be played, so the expectation about the Lions is out of date.

I'm adding a Check All press right after the first Check, before anything is filled. That message, at index 1, should start with "0 on Pro Set will create errors unless repaired on Bears", which shows the Bears are the only team flagged. The final message should be exactly "All critical platoons appear to be filled in correctly. This team is ready to play football!", with its double space. I'm also pinning the message count to 4, so an extra Check All report about another team would fail the test instead of slipping past a loose Contains check. The existing checks that the Bears' packages contain no zero stay as they are.